The application config editor does not always edit the file the plug-in actually uses. The default window reads the config from the Support folder beside the assembly's folder. The window opened with a chosen feature config instead reads "ADACX_config.cfg" from whatever the current working directory happens to be, and Save writes there too. Changes a user saves from that window are therefore invisible to the plug-in. Every path should load and save the same file, under the same "ADACX_Config.cfg" spelling the plug-in expects.

Right now the default constructor builds its path from the executing assembly's directory plus "\..\Support\ADACX_config.cfg". The constructor that takes a feature config file name instead calls AppConfig.GetConfig with the bare name "ADACX_config.cfg", which resolves against the process's current directory. The save handler passes that same bare name to AppConfig.SaveConfig. A session started through the second constructor reads and writes a file the plug-in never looks at, and a save from either window goes to the working directory rather than back to Support. The comments in the code already describe this mismatch.

The fix is to use the assembly-relative Support path everywhere. I'm also matching the casing to "ADACX_Config.cfg", which I believe is the name the plug-in uses. On Windows the case difference probably doesn't matter for lookup, but consistent spelling avoids confusion and creates the right name if the file is written fresh. Tracking the load path in a field and saving back to it is another option, but both loads resolve to the same location anyway, so building the path directly in each place stays simple. The save path must use System.IO.Path and Assembly the same way the constructors do, so I should check that the Reflection namespace is imported in this file.

A test should open the window through each constructor, confirm the loaded data comes from Support beside the assembly folder, then save and confirm that same file changed and nothing was written to the working directory.